The ads tests reach into the game's internals instead of playing it. The interstitial test calls the ad provider manager directly with hand-picked arguments and never checks that returning to the menu after a run shows an ad only once the player's best character has the configured rank. The ad tester test builds the tester component by hand rather than opening it from the settings. I want both tests to drive the booted game through its menu, runs and buttons, so they cover what a player actually experiences. The asset-bundle test should no longer live in this class.

Today `InterstitialNeedsTheRankUnlessForced` boots a director with `BootGame`. It calls `ShowInterstitial(SCENE_TRANSITIONS_LOCATION, 1, 5, true, …)` and asserts the call was refused, then calls `ShowSceneTransitionsInterstitial(1, …, true)` and expects one more Amazon interstitial. That only shows the manager compares two numbers it was given. It does not show that a real trip back to the menu after a run consults the character ranks and the configuration. The gap is the wiring between a finished run, `RankRequiredForInterstitials` and the ad, and a test has to go through the game to cover it.

So I boot with `TestSetup.BootToMainMenu()` and play runs with `DirectorTests.PlayARun`. Ads may also be held back for a while after launch, so I first push `{"minSecondsBeforeFirstAd":0}` through `UpdateConfiguration`. That way the only thing stopping an ad is the rank. After the first run the Amazon count must not move. Then I set the current character's medals to `rankDatabase.GetMedalsToReachRank(RankRequiredForInterstitials - 1)` and play again, and the count must go up by one. The minus one is the edge I need to get right. It probably comes from an offset between how `GetMedalsToReachRank` numbers ranks and how the configured requirement is compared. I'll confirm against the rank database, because being off by one would either pass too early or never pass. I take the baseline count before booting, so any ad shown during the boot or the first run would show up as a failure. Last, a forced `ShowSceneTransitionsInterstitial(0, …, true)` must still show an ad at rank 0, which brings the count to two above the baseline.

For the ad tester, the settings button that opens it is hidden in release builds, so a tap can't reach it. Building the `AdTester` on a bare GameObject skips the real path the menu takes. Instead I tap "SettingsButton", let the view come up, then send `AdTesterClicked` with a fresh `UIEvent` to the `SettingsView`. That runs the same handler the button would. From there I tap "Boost" the way a player would and expect one more Fyber video. Calling `BoostClicked(null)` directly would hide any mistake in how the button is wired to its location.

The bundle test (`PublishedBundlesAreListedAndTheManagedOneLoads`, with its `GreetingBundles` helper and `BundleEntry`) has nothing to do with ads and goes out of this class. Whether J47 is still covered somewhere else needs a check so the journey isn't silently lost. Dropping it leaves `System.Collections` and `System.Collections.Generic` unused here, so those usings go too. `System.IO` stays for whatever else in the file still uses it.

Other test classes are moving the same way, for example the view tests tapping through settings and credits, and the league test playing a run. So the helpers I rely on, `BootToMainMenu`, `Tap`, `PlayARun` and `GetView<T>`, should be shared rather than redefined here. `BootGame` may end up unused in this file after this, and that's worth checking.

What the tests should pin down: no interstitial after a run below the rank, exactly one after a run at the rank, and a forced one shown regardless of rank, all counted from Amazon since it is first in the ranking. For the tester, exactly one Fyber video comes from its Boost button once it has been opened through the settings handler.